When the boot scaffolding fills in blank view fields, the omni tray's pages (guided play, inbox, friends) end up directly under the view instead of inside its tray. Shown or hidden with the tray, they should sit under it. Then the friends screen can expose its add-friend button like the real layout does.

Right now, when a field is blank, the filling loop calls Make with the field's name, with leading underscores trimmed, and always passes the owner as the parent. So every generated object hangs directly off the owning view. For the omni menu, the page contents really live inside the tray object. Put at the root, they don't follow the tray's visibility. The friends screen dump probably misses things like addFriendButton because of this. It now needs to list it before headerText.

I don't want to special-case the omni menu in code. I'll add a small table next to ListLengths that maps field names to the name of a child to nest under. I'll look that child up with owner.transform.Find. If the owner is null, I keep null. If the child can't be found, I fall back to the owner so nothing breaks. The omni tray test should check that the friends screen now shows addFriendButton ahead of headerText.